The Discover Radio button handler still tracks the connection with its own separate state names, while the rest of the manager now uses one shared set of connection states. The button should read and set that shared state, so searching for and stopping a radio stays consistent with everything else.

Today the Discover button toggles on its own state set. If ComState is State.OFFLINE, it sets the caption to "Stop Searching", clears the terminal, moves to State.TURNING_ON, flushes the queue and sets CurrentOperation to 4. Otherwise it restores "Discover Radio", flushes, moves to State.FIND_RADIO and shows "Off-Line". The other handlers now compare ComState against ConnectionMachinestates in the shared Declarations module. If this handler keeps its own enum, the button's idea of "offline" never matches theirs.

I will map the three values onto the shared enum. OFFLINE becomes NoRadioOffline, TURNING_ON becomes StartConnection (the same value the connect path uses), and FIND_RADIO becomes DisconnectAttempt. The captions, the terminal clearing and the flush on both paths stay as they are. The comment above the handler still names OFFLINE and FIND_RADIO, so it needs rewording. CurrentOperation = 4 stays a bare number. In the new CurrentOperations enum, 4 probably means Connecting, but that is worth confirming rather than changing here. A test should check that pressing the button from NoRadioOffline lands in StartConnection with the "Stop Searching" caption. From any other state it should land in DisconnectAttempt with "Discover Radio" and "Off-Line".